When exporting selected videos, the result dialog always shows the success icon and the success message. It does this even when copying a file throws and the error is only handled and logged. Users get told the export worked when some files were never copied. The result dialog should show the failure icon and the failure text whenever any file in the export batch fails. Separately, the video grid sometimes stays disabled after a selection-change path returns early. It should be enabled again.

Right now the export flow runs the copies inside the progress dialog's Loaded handler, looping over DG.SelectedItems. After the dialog closes, it builds the result MsgDialog with setResultIcon(true) and strSuccess hard-coded. The per-file copy has a catch that calls HandleException and sends a GA4 tracking event. Nothing from that catch reaches the result dialog, so the outcome is lost.

I'll add a page-level field, isExportFailed. I reset it at the start of the Loaded handler, before the loop, and set it in the catch. Then I pick the icon and the text (strFail or strSuccess) from it when building the result. A field is simplest here because the copy runs in a different scope from the result code. Threading a return value through the async lambda and the pool-thread copies would be messier. One failure anywhere marks the whole export as failed. That matches a single result dialog and needs no per-file reporting. strFail probably already exists in the resources, but I should check. I also need to confirm that the result dialog is built only after the Loaded work finishes; otherwise the flag could be read too early.

In the selection handler, the removeRowFocusFlag early return skips whatever re-enables DG. So I set DG.IsEnabled = true before returning there.

A test should force one copy to throw and check that the result dialog shows the fail icon and text. It should then run a clean export and check that it shows success, which proves the flag is reset.